Two profile bugs need fixing. When a purchase takes cash below zero, the negative amount is written to PlayerPrefs before it is clamped, so the stored cash goes wrong. Creating a fresh profile data file writes whatever values happen to be in memory instead of a clean default state. Saved data should always be valid and defaults truly fresh.

In subtractCash, userCash is decreased and immediately written to PlayerPrefs under "UserEarningPreff". Only after that is it clamped to zero when it goes below zero. The in-memory value ends up at zero, but the persisted one can be negative, and the next load would probably read that negative figure back. The fix is to move the save below the clamp so persistence sees the final value. I'll leave the clamp itself alone, because userCash is typed elsewhere and the comparison against zero already handles the underflow case.

createContainerData builds a ProfileDataObject from userCash, highestScoreOneWay and highestScoreTwoWays and then calls resetContainer after writing. The comment says it should reset to a new state and save that state, so the stale values are serialized. Calling resetContainer first makes the written file match the default. I still need to check what resetContainer itself persists. Tests should cover subtracting more than the balance, where the stored value should be zero, and a create after scores have changed, where the file should hold the defaults.